The form's helper methods editCustomerX, editForwardingNumberX and alarmFormX have opaque names and a parameter called sender that really carries a grid key value. This makes call sites hard to read and easy to misuse. Each helper should be renamed to say what it opens and which key it expects.

Several grid handlers, such as double-clicks and context-menu items, pass a cell value into helpers whose names end in X. editCustomerX receives column 0 of the customer grid, or column 2 of the battery and test alarm grids, which is the alarm code. editForwardingNumberX receives column 1 of the forwarding grid. alarmFormX receives column 1 of the alarm journal. Each one names that value sender, as if it were an event source, and hands it to the Customer, Forwarding or Alarm constructor. A reader cannot tell which key is expected. I am renaming them to editCustomerByAlarmCode, editForwardingNumberByPhone and showAlarm. Their parameters become pCr_alarm_code, pFr_phoneNumber and pAj_id_pk, and I am aligning the Forwarding constructor's parameter to match.

This is a pure rename. The signatures keep object plus EventArgs, so behaviour is unchanged. I am not splitting them into typed overloads, because the handlers still pass untyped cell values. Every call site has to move with the rename. That includes this file's double-click handler for the customer grid and its journal handler, the sibling files' menu and double-click handlers, and comments that mention the old names. One call in this file still passes sender itself when the hit type is None. It probably needs a look, but the rename keeps it as it is.

A build plus a quick manual pass is enough to verify this. Opening each editor from each grid should still land on the right record.